Phase-change conditions in GalriVo.Inverse subscribe to the PhaseManager singleton every time they initialize, but they never detach. Stale conditions keep receiving phase events and stay referenced after they are done. When a condition is torn down, it should stop listening.

Right now Initialize calls the base, attaches StateChangeHandler to PhaseManager.Instance.StateChangedHandler, and then resets m_PhaseChanged to false. Nothing ever removes that handler. Because the phase manager is a singleton, every condition that has been initialized stays reachable through the event and keeps reacting to phase changes. If a condition is re-initialized, it probably gets the handler attached more than once. The natural teardown point is an override of DeInit. It calls base.DeInit() and then uses -= to remove the same StateChangeHandler. That keeps each subscribe paired with an unsubscribe over the object's lifecycle, and I don't have to rework the singleton to use weak events.

Removing a delegate that isn't attached does nothing, so a DeInit without a matching Initialize is harmless. Each unsubscribe cancels only one subscribe, so a repeated Initialize with no DeInit in between would still leave an extra handler attached. I still need to check that the owning system really calls DeInit, and whether PhaseManager.Instance can be null or already destroyed at shutdown. A test should initialize a condition, deinitialize it, fire a phase change, and assert that m_PhaseChanged stays false.